The score-reporting method on GameInterface that handles homework sessions is misspelled as "Homewprk". Every game window and dialog that submits homework scores repeats the typo. The method should be spelled correctly everywhere, so the API reads properly and is easy to search for.

GameInterface exposes GetHomewprkScores(totleScore, songScore, miss, combo). It writes the values into GameManager's songScoreInfo. It is called from the GameManager.isHomework branches, which are tested after earlier checks such as MacroPara.isMission: from HandGameWindow's end-of-game branch, ProGameWindow, FruitGameWindow, AnimalGameWindow, TipsWindow, and two spots in PauseWindow. The behaviour is fine and only the name is wrong, so this is purely a rename. I'm keeping the signature exactly as it is. That includes the oddly spelled totleScore parameter, which I'm leaving alone to keep the change narrow.

I could add a correctly named wrapper and keep the old name as a forwarder. But the method is a public instance method, and its callers appear to be internal UI windows, so a clean rename is simpler. Any caller still using GetHomewprkScores will simply fail to compile, which flags it immediately. I still need to search the whole project for remaining references, including any reflection or message-string lookups, because those would not surface at compile time. No behaviour test changes. A clean build is the main check, plus one homework run to confirm the scores still reach songScoreInfo.